The in-game Console's object inspector keeps its selection state in fields called _lastOpenObject0, _lastOpenObject1, _lastOpenObject2, _lastOpenObject4TextEdit and _lastOpenObject4TextEditIndex. The numbers say nothing about what each field holds, and "4" reads like a typo or a leftover index. Anyone touching the inspector has to trace every use just to learn which field is the selected GameObject, which is the component, which is the member and which is the in-progress edit. Please give these fields names that say what they hold, with no change in behaviour.

The inspector in Console works as a chain of three panes plus a value editor. A GameObjectTree list picks an object, stored in _lastOpenObject0. That object's components are listed and one is stored in _lastOpenObject1. The component's public fields and properties are listed, and a selected member is compared against _lastOpenObject2. In the value column, the row being typed into is tracked by _lastOpenObject4TextEditIndex and its text by _lastOpenObject4TextEdit. When the typed text contains a newline, it is parsed through _InParse and written back with SetValue on the selected component. Nothing in the names tells a reader any of this. The numeric suffixes only loosely match pane order, and there is no field 3, so "4TextEdit" looks arbitrary.

The need is purely readability, so I want a rename and nothing else. The code suggests a couple of alternatives, but I am not taking them. One is to fold the five fields into a small selection struct. That would touch the same lines, add a type, and make reviewers check for behavioural drift in code that resets fields at specific moments. Examples are clearing the component when the selected object changes, and clearing the member and edit index when no component is selected. The other is to keep the numbering and add comments, which leaves every use site as opaque as before. Plain descriptive names fix the use sites directly.

The names I settle on are _selectedObject for the GameObjectTree, _selectedComponent for the Component and _selectedMember for the MemberInfo. For the edit pair I use _editedValue and _editedValueIndex. The last two are named for what they hold: the pending text and the row index in the combined fields-then-properties list. That index is compared against i for fields and ffo.Length + i for properties, and the new name keeps that meaning clear without implying a member reference.

Every read and write has to move together, and I need to keep each condition exactly as written. That includes the mixed && / || check that resets the component when the selection changes or was null. It also includes the null-go check that drops a destroyed object, the lgos[...] lookups, and the reset to -1 after applying a value. The _ListFormating call that passes the selected object when the tree is rebuilt needs the new name. So does the block that picks oterd, which prefers the component and falls back to the object's go, then skips rows when a component or member is selected. The fields are private, so nothing outside Console should reference them. Still, I'll search the project for the old identifiers, in case something reaches them by reflection or by string name. A serialized-field concern should not apply, since they are private non-serialized references.

The edge cases are the ones that depend on ordering. Clearing _selectedComponent must still happen before _selectedObject is reassigned, and _editedValueIndex must still reset whenever _selectedComponent is null. A careless rename could cross two of these fields. For example, passing the object instead of the component to GetValue or SetValue would still compile, because both calls take object. I'll read every use site with that in mind.

For verification there is likely no automated coverage of OnGUI code. A manual check should walk the chain: select an object, then a component, then a member, edit a field value and a property value ending with a newline, and confirm the value applies. Then switch objects and confirm the component selection clears, and destroy the selected object and confirm the panes reset. A grep that finds no remaining _lastOpenObject occurrences pins down completeness.